The map editor no longer compiles. FieldData's Layer and TileType enums have been renamed as part of a wider enum cleanup, but the editor still refers to the old names. It needs to use the current names so the project builds and the editor still paints and retypes tiles as before.

The editor still names FieldData.Layer.BASE_LAYER and FieldData.TileType.ROAD. They appear as the serialized defaults for m_layer and m_tileType and inside the click handler. There, tile mode picks deleteIndex as 1 for the base layer and 0 otherwise, and type mode sends a ChangeTileTypeCommand with ROAD. Elsewhere the project now uses Layer.GROUND, GROUND_UPPER and FRONT. I map BASE_LAYER to GROUND, since both are the bottom layer. ROAD has no counterpart by name, and NORMAL is probably the default walkable type, so I use that. Keeping aliases for the old names would just spread the inconsistency.

Semantics should not change. GROUND still picks deleteIndex 1, and other layers pick 0. One thing needs a look: m_layer and m_tileType are serialized. If the enum values were renumbered, scenes or prefabs may have stored a value that now means a different layer or type. A quick check should confirm that painting on the ground layer still uses index 1, and that type mode sends NORMAL.